The sync-planning code spells out the full namespace every time it compares file metadata, writing Zennovio.Core.FileMeta.SameContent in several places. The application startup code does the same for the configuration and sync-outcome types. These long names make dense decision logic harder to read and review, and nothing requires them. I want these references shortened to the plain type names, so the code reads the same way as the rest of the project. Planning decisions, conflict handling and startup behaviour must stay exactly as they are today.

The planner's methods decide what to do with each path. Depending on whether it exists on side A, side B or both, and whether there is a baseline entry, it adds an item such as Equal, CopyAToB, CopyBToA, Conflict or DeleteIgnored. Every content check calls Zennovio.Core.FileMeta.SameContent with the two metas and compareHashes. The full qualification appears five times across the both-sides case and the two one-sided cases. It adds noise to the expressions that compute same, changedA and changedB. Those are the lines a reviewer most needs to read carefully.

I am only shortening these calls to FileMeta.SameContent. The arguments, the negations, the metaBase == null short-circuits, the meta.IsDirectory checks and the Localizer/LazyStringTable messages all stay as they are. Nothing about which DiffKind is chosen, or whether meta is stored as Source or Target, should change. For the short name to compile, FileMeta has to resolve from inside App.Scheduling. This file probably already imports Zennovio.Core, but I still need to confirm that. The real risk is name binding rather than compilation. If App.Scheduling or any other imported namespace also defines a FileMeta, the short name could bind to the wrong type or become ambiguous. I need to check that before trusting the build.

The startup class gets the same treatment. It gains a using for Zennovio.Core, so the Config property can be typed as AppConfig and the completion check can compare against SyncOutcome.Completed. Its RunSync loop, tray status updates and exception logging keep their current logic. The same ambiguity check applies there, especially because that class already imports App.Scheduling and Zennovio.UI.

This is a pure readability change, so I will not add new tests. The existing planning tests should pass without modification. It is still worth having coverage that pins down the decision table. That means equal content giving Equal, no baseline with differing content giving a conflict unless forceDirection applies, and a one-sided path with an unchanged baseline giving DeleteIgnored. A one-sided path that was edited, or is a directory, should give Conflict. Any difference in those results would show that a name bound to something unexpected.